In CreateOrUpdateActivity, the local that holds the delegate grantor used as the template's organizer is named after its type, calendarDelegateGrantor. That name hides what the value is for in the template-creation path. Rename it so the variable says it is the template's organizer. Behaviour must not change; the goal is readability.

Right now CreateOrUpdateActivity declares a CalendarDelegateGrantor local called calendarDelegateGrantor. In the template path it gets its value from GetDelegateGrantor, called with the calendar delegate manager and the current user's id, and is then passed to SetActivityOrganizer on activityTemplate. The name only repeats the type. A reader has to trace the call to learn that this grantor becomes the organizer of the template. I'm renaming it to templateOrganizer. That matches the templateContactIds naming nearby and states the role directly. I'm not adding a comment or pulling the two calls into a helper, since a clearer name does the job without changing the structure.

It's a purely local rename. The declaration, the assignment and the argument to SetActivityOrganizer all have to change together. The parts of the method I'm not looking at still need a check for any other use of the old name, or the method won't compile. Nothing outside the method can see this local. Behaviour stays identical, so existing tests that check the organizer on a newly created template should keep passing unchanged.